When a move in the outer collection puts child collections at the very end, the flattened view computes the wrong destination index for their items. The index lands past the valid range instead of right after the remaining items. Moves to the end should put the items in the correct flattened position.

In the Move handling, I subtract difference_m (probably the total size of the moved child collections) from the accumulated offsets. Then I read the destination offset from accumulatedCounts at e.NewStartingIndex. The comment says this read happens after the moved collections are taken out, and the in-range branch does respect that. The fallback for a destination past the end uses Count, though. Count probably still includes the moved items, since the flattened list has not really shrunk yet. So the append position is too large by exactly difference_m. Any later insertion or Move notification based on newIndexM would then point beyond the end.

The fix is to make the fallback Count minus difference_m, so both branches measure against the same reduced list. The comment should say so too. I keep the in-range branch as it is. I also need to check that difference_m holds the full moved size at this point and is not a partial value. A test should move the first child collection, and also several children, to the last position. It should check that the flattened order and the reported new index both match a fresh flatten. It should also cover a move between middle positions, to confirm that case does not regress.